The work-tracking screen has two problems. First, choosing the "all" entry in the branch picker does not show tasks from every branch; the list stays on the user's own branch, so there is no way to see everything. Second, when a text or background colour is saved for a branch and the user picked a standard named colour (Red, for example), the saved value cannot be read back correctly when the branch settings load, so the colour does not come back. Both should work: "all" should mean all branches, and any chosen colour should save and reload reliably.

In the list-loading code, branID starts as this.branchID and is replaced by lookUp_Branch.EditValue only when the panel is visible and ItemIndex > 0. The comment says item 0 is the "all" entry with key -1. So picking "all" fails the test and silently falls back to the user's own branch, which is the bug. If I change the bound to ItemIndex >= 0, item 0 passes -1 through as branID. A hidden panel or an empty picker (ItemIndex of -1) still falls back to the user's branch, and I'll update the comment to say so. I still need to check that the query using branID treats -1 as "no branch filter" and doesn't just return nothing.

For the colours, both colorPick_MauChu and colorPick_MauNen are saved as "#" + Color.Name in two places each: updating an existing config row and creating a new one. For a colour that isn't named, Name is the ARGB hex, so "#" plus that works. For a known colour, Name is the word itself, which gives values like "#Red". That is not a hex string, so ColorTranslator.FromHtml in BindingConfig_ForBranch probably misreads it or throws. I'll write Color.ToArgb().ToString("x8") instead. That always gives eight lowercase hex digits, including for system colours, whose ToArgb resolves them to their current value. For unnamed colours it should match what Name produced before, so rows saved that way keep loading. Rows already saved with a word after "#" aren't repaired by this. They'll be correct only after the user saves again.

I'd rather not special-case IsNamedColor or store names without the prefix. A single format for every colour keeps the reader simple. I do still need to confirm that the reading code handles the eight-digit form with the alpha byte.

Tests should cover four things. Selecting item 0 gives branID -1 and lists every branch. Selecting a later item filters to that branch. A hidden panel keeps the user's own branch. On the colour side, saving a named colour, an unnamed one and a system colour each gives back the same ARGB after reload, on both the update path and the create path.